Two behaviours on the NY screens have no regression coverage. On the IT-223 hot-spot screen, deleting the screen while the second hot spot is open for editing must delete that hot spot and leave the first one alone, not remove the wrong record. On the IT-222 form, a newly added entity saved with a nine-digit EIN must keep the whole number, stored in the dashed 12-3456789 form. Both should be pinned by tests so a later change cannot silently break them.

I am only adding tests here, so they have to drive the real controls the way a user would. The fixture already has helpers I can reuse: WriteReturn seeds a 1040 return with raw XML, Host mounts a control, Find and Field reach child controls by name, ConfirmNextWarning answers the next confirmation dialog, and XMLFormConnect.XMLQuery reads back what was stored. For IT-223 I seed two ny_buss_selviria23 records with IDs 1001 and 1002 and host SYRONOGenSELVIRIA23. The part most likely to hide a bug is which record counts as current. A grid usually selects its first row by default, so I call ClearSelection on dgvVALVIREL223 and then select only row 1 before pressing cmdNYEdit. Otherwise the test could pass only because the first row happened to be selected.

Deleting the screen probably shows a warning, which is why I arm ConfirmNextWarning before clicking deleteScreenToolStripMenuItem on the control's context menu. Then I assert that exactly one record is left and that its ID is 1001. Checking both the count and the surviving ID catches two failures: deleting every record, and deleting the wrong one.

For IT-222 I start from an empty return, host SYRONOFormSELVIRIA22, press cmdNYAdd, and type a name and the nine digits 123456789 into txtValviRel222Ein before pressing cmdSave. I then read ny_it_222_entity_ein back and expect a single row holding 12-3456789. That pins both that no digit is lost and that the stored value uses the dashed form. If the form stores the EIN some other way, that needs checking against the control before I settle on the expected string.